Under Mono, closing the modal database reader with its own Close button leaves the main form visible but disabled, so the app cannot be used. The main form should come back enabled. Tests should catch this, and should also fail plainly if the reader never opens.

The test helper WithReader starts a timer that looks for the reader, runs the check on it, and then always calls reader.Close(). After that it presses btnReadDb and disposes the timer. If the reader never appears, the tick never runs, no check happens and the test still passes. So I track a ran flag that is set once the timer fires and stops, and I assert it after the button press returns, with the message "the reader did not open". I only close the reader if it is still Visible. A check that ends the reader by hiding it, the way its Close button does, should not have a second close run on top of it.

The real fix belongs in the main form. After Show(), the method that comes back from the reader sets Enabled = true, with a comment saying that under Mono a modal reader that ends by hiding leaves the form disabled. The existing test that already asserts form.Visible should also assert form.Enabled, so the Mono behaviour stays covered.